Callers such as a potion quick-use button need to know how many of a given potion kind the player has, where kinds are picked by position in the inventory. Today the inventory can only count by item id. A count by the index-th useable kind is wanted, returning zero when that kind does not exist.

The inventory class already offers GetItemCount(itemId) and HasItems, both keyed by item id. A caller that only knows "the second potion kind" has to walk the slots itself and decide what counts as a potion. I'll put that logic in one place. The new method collects distinct item ids in slot order, skipping empty slots and ids already seen. It keeps only those whose ItemFactory instance is a UseableItem. Then it returns GetItemCount for the id at the requested index. Reusing GetItemCount means stacks split across several slots are summed rather than counted per slot, which is why I dedupe ids instead of indexing slots directly.

For edge cases, an index past the number of useable kinds returns 0. A negative index would throw, so callers should pass non-negative values. Tests should cover these points:
- Order follows the first slot where each kind appears.
- Duplicate stacks are summed.
- Non-useable items are skipped.
- An out-of-range index yields 0.